When auto-exposure asks for more rows in reset and the gain is already 0, RowsInReset_Output can go past the allowed maximum, because nothing caps it there. At gain 0 the rows should stop at the maximum so the output stays a valid setting.

In the branch where RowsInReset_Output exceeds the requested rowsInReset, the code only deals with overflow past auxMax when gain is above 0. In that case it decrements Gain_Output and resets the rows to 1. When gain is 0 the condition fails and nothing else runs, so RowsInReset_Output keeps whatever out-of-range value it reached. The fix is an else-if on the same overflow condition that clamps RowsInReset_Output to auxMax. I leave the gain-stepping path unchanged. I don't fold the clamp into the first condition, because that would break the rows-restart-at-1 behaviour when a gain step is available. I also update the comment to describe the gain-0 case.

The test should drive DoAutoExp with a bright frame at gain 0 and check that Gain_Output stays 0 and RowsInReset_Output equals the maximum, which the test expects to be 160. The existing sequence of assertions should still pass afterwards.